Turning on auto allocate from the Table Properties dialog for a BUDGET2026 table, whose data entry page lists the cube's analysis members, has no test to show that the setting is actually saved and usable. Please add coverage confirming that automatic allocation is stored against the source member that parents are entered at. It should also confirm that the Allocation Weighting and Reallocate Table commands become available afterwards, so regressions in that path get caught.

The controller tests already drive table operations through a ControllerSession: inserting a table with InsertTable, locating it with TableAt and At, and pressing commands with Press while working with the dialog that opens. The part I need to cover is what the Table Properties dialog does when cbAutoAllocate is checked and the dialog is accepted on a BUDGET2026 table. I expect it to enable automatic allocation on the Table object. The specified members should be saved as the SOURCE dimension at Total, probably because parents are entered at that level. After that, the weighting and reallocation menu items should become enabled.

I am writing this as an end-to-end test rather than calling the properties logic directly, because what I care about is the whole user path. That path is the menu press, the checkbox, AcceptButton, and then the menu state. The test needs to pin down several things: automaticAllocationEnabled() returns true; specifiedMembers is exactly the single pair SOURCE:Total, written as dimTypeCode:memberCode; and Enabled reports true for both SLN.Edit.AllocationWeighting and SLN.Edit.ReallocateTable. Whether the production code already does all of this still needs a check when the test runs.